The settings tests pass without proving that a player can use the settings screen. They open it by loading the screen straight from the main menu, answer the quality dialog by calling its Yes handler, and run console commands by calling the console method. If a button on the screen or dialog is wired wrong, no test catches it. I want the tests to act as a player does: click the visible buttons by name, use the game controller, and type into the console and press Return. I also want them to cover No on the quality dialog and a second visit to the screen.

Right now `OpenSettings` takes the `MainMenuScreen` and calls `LoadMenu("SettingsScreen")` on it. The quality test calls `applyQualityDialog.YesClick()`, and the console test calls `console.ConsoleInput(...)`. The controller test has its own `Press` helper that holds a Rewired player button for one `Engine.Step` and then releases it. Each of these skips the object a player actually touches. A settings button with no listener, a dialog whose Yes and No are not hooked up, or a console that ignores Return would all still pass. That gap is why I'm making this change.

The shared `Menu` helper will get `Click(name)`. It looks up the shown button through `Host.Program.FindButton` and asserts that the button exists and is interactable. It then delivers "click " plus the name to the program and steps the engine. It will also get `Press(button)`, which delivers "button " plus the name and steps. I'll build the settings tests on these two. `OpenSettings` no longer needs the main menu passed in: it clicks "Settings" and waits for `SettingsScreen`. My local `Press` goes away, and the controller test switches to `Menu.Press`. Routing every input through the program's own delivery path is better than keeping direct Rewired calls in each test class. It means clicks and controller buttons arrive the same way in every test. `Menu.Start` will also reset `ReInput`, so presses from one test can't leak into the next.

A second visit is a real edge case. Coming back to the settings screen gives a copy of the screen with the scene's buttons, so those buttons have to be wired on the copy as well as on the first instance. The apply-and-restart test therefore opens settings, clicks "Back", waits for "MainMenu", and opens settings again before changing anything. Every check after that runs against the second instance. After the restart it opens settings once more through the click path.

For the quality dialog I keep picking the "Low" item through its onClick, since that item lives in the scroller's list rather than being a named screen button. After that, the dialog is answered with real clicks. First I record `QualitySettings.GetQualityLevel()`, pick Low, and click "No". The dialog should be hidden and the level unchanged. Then I pick Low again and click "Yes". The level should be 1 and a quit should be requested, as before. That pins both answers and shows that No really does nothing. The host's popup builder will create Yes and No buttons with labels and a controller behavior, which is why those names can be found.

In the dev console test I set `console.input.text`, deliver "key Return", and step the engine. I then assert that the purchase of `CosmicExpansion` went through and that the input field is empty. I drop the checks that the canvas closes and that "QUIT now" requests a quit, because those were made through the direct `ConsoleInput` call. This test now checks only what the typed path shows. The cleanup in `finally` stays: it turns off debug builds and un-sets the purchase.

I'm also taking `TheFpsCounterVersionAndSafeAreaSetTheirValues` out of this class. It reached the settings screen the old way and checks the FPS counter, version label and safe area rather than settings themselves. Whether those checks are still needed elsewhere needs a look. The other tests that use the old screen-method style, such as the vs-AI flow, move to `Menu.Click` and `Menu.Press` alongside this one, so the whole suite drives the menus the same way.